The project folders carry numbered, truncated names such as "003_ObnevioAuditAnalyticsImportServi". They are being renamed to proper dotted names like "Obnevio.AuditAnalytics.ImportService". The test harnesses still point at the old folders, so they can no longer find the service binaries or the service configuration.

Right now the ReportService test setup walks up from AppContext.BaseDirectory until it finds AuditAnalytics.slnx. It then builds two paths under "003_ObnevioAuditAnalyticsImportServi". One is the service's bin/<configuration>/net10.0 directory. The other is config/ImportService.json, which it parses, points Fts.CatalogFolder at a catalogs folder under a temporary root, and writes into the test's config folder. Once the folder is renamed to "Obnevio.AuditAnalytics.ImportService", both lookups fail: File.ReadAllText throws, and the service directory does not exist.

The fix is to swap the folder segment for the new name in both Path.Combine calls and leave everything else alone. I could pull the name into a shared constant, but each harness builds its own paths. The ConfigSite and ReportSite fixtures have the same old names, for WebAuditConfig, ImportService and WebAuditReport, so I'll update them in the same pass. It also probably makes sense to grep the rest of the repo for the numeric prefixes. The existing integration tests already cover this: they should start the service from the renamed bin folder and load its config without any missing-file errors.